In the options screen opened from the level list, pressing the back (B/Escape) button keeps whatever the player just changed, the same as accepting. Backing out should throw away the unsaved edits and keep the saved settings. Otherwise players cannot cancel a mistaken adjustment.

The options screen's input handler treats PressType.B_Pressed by calling SetClosing() and then setting mCancelled = false. That is the same outcome as confirming, so the code that acts on the closing screen probably commits the edited values either way. The fix is to set mCancelled to true on the back press, so the existing cancel path runs. I'd rather reuse the flag that is already there than add a separate revert routine. I still need to confirm that whatever reads mCancelled really restores the profile data and skips the save.

The existing test OptionsChangesAreSaved only checks that a confirmed change persists. I'm extending it and renaming it OptionsChangesAreSavedAndBackingOutUndoesThem. After the first save it checks that Reload() gives 90. Then it reopens options with RightShift, presses Left, and presses Escape. It then asserts three things: the world returns to PlanetSelect, the in-memory mGame.mProfile.GetData() still holds 90, and a fresh Reload() also gives 90. Checking both the live profile and the reloaded one catches a cancel that skips the save but leaves the changed value in memory.